The title-screen tests carry job codes in their names and in the class summary: J1 through J6, J36 and J37. Those codes point to a numbering that means nothing to anyone reading the tests today. They also make the names longer and leave gaps in the sequence that look like missing tests. Test names should just describe the behaviour they check, and the class summary should only say what screens it covers. Other test files that use the same kind of prefix should be cleaned up in the same way, so naming stays consistent across the suite.

Right now every test in TitleTests starts with a job code, for example J1_StartLogsInLoadsSavesAchievementsAndTextsAndPlaysMenuMusic or J36_TextsComeFromTheSystemLanguageThenEnglishAndAMissingKeyShowsXXXX. The class summary also says it covers "jobs J1-J6 and J36". That summary is already out of date, because the class also has J37_ThreeFingersHeldFiveSecondsSendAMessageToSupportAndShowTheThanks. This shows the problem well: the codes are tracked by hand, drift from the code, and add nothing that the descriptive rest of the name does not already say.

The simplest fix is to drop the prefix and keep the behaviour sentence as it is. I considered replacing the codes with xUnit traits or a DisplayName so the numbering stays around as metadata. But nothing in this file uses the numbers except the names and the class summary, and keeping them as metadata would keep the same drift problem alive. Renaming the method is a purely cosmetic change for xUnit: discovery is driven by [Fact], not by the name, so the test bodies stay untouched. In the summary I remove the job list and leave "The title screen (scene mainmenu) and the credits."

Edge cases: removing the prefix must not cause two methods in the same class to share a name. Here the remaining names are all distinct long sentences, so that is fine. Within a test class, ordering in xUnit is not tied to the numeric prefix, so nothing depended on J1 running before J2. Still, I should check whether any test filters, CI scripts or documentation select tests by these J-numbers (for example a filter on "J5_"). Those would quietly match nothing after the rename and need a look.

The same prefix style probably exists in the sibling test classes that cover other jobs, since the numbering goes up at least to 37. I plan to strip it there too, so the whole suite reads the same way. There is no new behaviour to pin down with a test. The check is that the suite still discovers and runs the same number of tests afterwards, with the same results, and that no remaining test name or summary in the project still refers to a J-number.